The recording test feeds the speaker side from a WAV in a format a real output loopback never delivers; loopback gives the output's mix format, 32-bit float. It also never checks the output level the recorder reports while recording. I want the test to record from a float loopback source of known loudness and confirm the reported output level matches that loudness. That way a level meter that misreads float samples gets caught.

RecordAndStopWritesMixedMp3OfTheRecordedLength sets up fake devices through the NAUDIO_CAPTURE_DEVICES and NAUDIO_RENDER_DEVICES environment variables. Both currently point at files built by the Tone helper. The test then checks that no error was raised and that the MP3 holds about the two seconds recorded. I can't tell from this test alone what sample format Tone writes. What matters is that the speaker source should look like a real loopback, which delivers the output's mix format: 32-bit float. The test also says nothing about the level the recorder reports through EventMaximumCalculatedOutAR. A meter that decodes float bytes as integers could report nonsense and the test would still pass.

For the speaker side I'll skip Tone and write the file directly. WaveFileWriter.CreateWaveFile gets a SignalGenerator at 48000 Hz, stereo, 440 Hz, gain 0.1, taken for two seconds. Its ToWaveProvider output is IEEE float, so the file matches the loopback format. The gain gives a known peak that I can assert on. I'll keep Tone for the microphone, since capture devices don't have the same format constraint.

I'll subscribe a handler to EventMaximumCalculatedOutAR that keeps the largest CurrentOutput seen across the recording. It gets unsubscribed in the finally block next to the other handlers, so it can't leak into other tests. The level appears to be a percentage, so a 0.1 peak should read about 10. I'll allow a range of 8 to 12, because a sine's sampled peak and the recorder's windowing may not land exactly on the peak. The existing MP3 length check stays unchanged.